The landing-sound and VFX setup code in ReelSpinInfo is hard to read and risky to maintain. Its locals carry meaningless names like list, array, array2, array3, num, num2, flag and fcsoundClip2. Anyone tuning scatter voice cues, wild landings or custom landing sounds has to trace by hand which array holds the reel's symbols and which number is the prior scatter count. I want these locals to have names that say what they hold. Behaviour must not change in any way: the same sounds, the same clip choice, the same quick-stop handling.

Today the method that resolves landing sounds walks this._sfx. For ScatterLand or CommonLandingSound entries it loops over scatterCount by index j. For each j it counts the reel's symbols that match the symbol at position j, either Hi_Scatter or Hi_Bonus, or that match an override search value. When there is a match it swaps in the matching sound, ScatterLand or BonusLand, and records the count from before this reel. Unless the spin is a quick stop, it adds the matches to scatterCount[j]. It may also pick a VOTwoMore or VOOneMore voice cue. Later branches look for Hi_Wild and for custom landing sounds. The shared step at the end picks a clip from sfxDict, by the recorded prior count if there is one and at random if not. Each of these values sits in a local called array, array2, array3, num, num2, num3, list, list2, list3, flag or flag2. That is the whole problem. The logic isn't wrong, but it can't be read.

My plan is a pure rename. reelSymbols is the lazily fetched result of GetSymbols(index, false). scatterSymbols and scatterSounds are the two parallel tables that j indexes. matchCount is the per-reel hit count. priorScatterCount is the value that stays -1 when there is no scatter. voiceCue, twoMoreClips and oneMoreClips cover the VO selection. playSound and hasImportantScatter cover the Dorbetor gate. clips, clipIndex and clip cover the final pick. The three separate spriteData, spriteData2 and spriteData3 locals can all become spriteData, because each one lives inside its own for-loop body and the scopes don't overlap. C# allows that. Up in the block-VFX branch, list becomes blockVfx.

I am not restructuring anything. I could pull the three lazy GetSymbols calls into a helper, or fold the parallel arrays into a small struct, but either would be a behaviour-adjacent change mixed into a rename. It would also make review harder. The existing comments already explain intent. I only update the one that names array2 and array3, so it points at scatterSymbols and scatterSounds instead.

Some edge cases must survive exactly as they are. priorScatterCount is declared inside the i loop, so it starts at -1 for every sfx entry, and the final pick still tests for -1 to choose the random branch. reelSymbols is also per-iteration and is fetched at most once per entry. Quick stops still skip the scatterCount increment. The guard against two sounds in the same frame, lastLandingSoundTime != Time.time, is left alone. The j loop is still bounded by scatterCount.Length, not by the length of the tables. That mismatch already exists and the rename neither fixes it nor widens it.

Nothing outside the method should need changing, because every renamed identifier is a local and no fields or signatures move. I should still check that the new names don't shadow any field or parameter in this class, for example a field named clip or clips. Shadowing would quietly change which value a line binds to.

For tests, I want a check that a scatter landing after N earlier scatters plays the clip at Mathf.Min(N, clips.Count - 1). A reel with no scatter should take the random path, and a quick stop should leave scatterCount unchanged. A reel holding Hi_Wild should turn its entry into WildLand. The VOOneMore cue should fire when _scatterWinCount minus the updated count equals one. Running these before and after the rename should give identical results.